Aborting a mission currently clears the mission from the save as soon as the player confirms the abort. "Return to Level" should retry the same mission and kind of level. Only "Return to Ship" should actually drop the aborted mission from the save.

Right now the confirm-abort handler does, among other things, three things in a row. It strips the tactical data from the save through the SaveManager, then calls missionManager.SetAbortMissionSaveFile(), then shows the mission overview panel with its Return to Ship and Return to Level choices. So by the time the player picks Return to Level, the mission is probably already reset. The retried level then comes from a cleared mission rather than the aborted one, and the save reads MissionIndex 0 instead of 1.

I'll move the SetAbortMissionSaveFile call into ReturnToShip, just before the scene load. Stripping the tactical data stays in the abort handler, because both choices need it. A test should check the following. After the abort, the save still holds the old MissionIndex with InTacticalField 0. Return to Level rebuilds the aborted mission's kind of level. Going back to the ship afterwards leaves MissionIndex 0 in the save.